The table-descriptor initializer in Caldezo.Management names its handle parameter for the new table's id as if it were an attribute id. Callers and readers misread what to pass. The parameter name should say it is the table's own id, with no change in behaviour.

InitTableDescriptor takes a sector, an ObjectHandle called nativeHandleAttributeId, a name, a display name, a component-type handle and an array of attribute handles. It passes that first handle straight to TableDescriptor.CreateTable as the id of the table being created. The name is misleading, especially because the same method also takes an attributes array, so "attribute id" suggests the handle belongs to one of those attributes. It probably came from copying an attribute initializer. I'll rename it to nativeHandleTableId and update its one use in the CreateTable call.

The parameter keeps its position and type, so positional callers compile and behave the same. Callers that pass it by named argument would break, so I still need to search the project for "nativeHandleAttributeId:" used against this method. Nothing else in the body changes. Since behaviour is unchanged, no new test is needed beyond the existing build and any current tests of table creation.